The smoke tests in the main window have drifted from the rest of the app. They still name resampling filters (Bicubic, Bilinear) that no longer match the options the resampling layer offers, so the suite does not build. Its startup routine also returns a Task while keeping an event-handler name. The resampling run should again check the hardware high-quality cubic filter: that it is available, that it scales live Chromium frames from 1080p to 720p, and that the workspace saves it. It should then switch to the CPU scaling path and confirm the output reconfigures in place. This matters because the smoke run is how we catch regressions in output routing and scaling.

The resampling section of this routine probes `Resampling.Probe()` and checks `UnavailableReason` for `ResampleFilter.Bicubic`. It configures a "Filtered" 720p30 destination with that filter next to a "Direct" 1080p30 one, and checks that the saved workspace restores `Bicubic`. It then reconfigures the filtered output to `Bilinear` and checks that the same output objects and program route survive. The filter set now appears to be `HighQualityCubic` for the hardware path and `CpuNearestNeighbor` for the CPU path. That second one is also the new default in `DestinationSettings`, which the settings tests treat as "legacy workspaces retain CPU scaling". So the old member names no longer resolve. I'm mapping Bicubic to `HighQualityCubic` in all three places and the reconfigure target to `CpuNearestNeighbor`. That keeps the test's meaning intact: a move from the GPU filter to the CPU default, which is a different filter, so the in-place reconfigure check still exercises a real change. The "Hardware high-quality bicubic available" label still reads correctly, so I'm leaving it.

The method is `private async Task` but named `Window_Loaded`, which suggests a Loaded handler. A Task-returning method can't be wired as a `RoutedEventHandler`, so I'm renaming it `InitializeAsync`. Whatever calls it, probably a Loaded handler or the startup path, still needs a look so it awaits the Task rather than dropping it. This fits the sibling change that turns `RunSmokeTest` from async void into `RunSmokeTestAsync` returning Task.

Other enum renames land alongside: AlphaMode, ScaleMode and KeyingMode members, plus the defaults in `DestinationSettings`. This file's `Configure` calls pass `AlphaMode.Premultiplied` and `ScaleMode.Stretch` explicitly, and those appear unchanged. The tests to keep are availability of the hardware cubic filter, that the saved filter round-trips, and that a filter change keeps `filtered.Output`, `direct.Output` and the program route identical.